A number of chart source files import namespaces they never use, including leftovers from other platforms such as Infragistics.Windows.DataVisualization and Infragistics.Script.Extensions. This clutters the files and ties them to namespaces they don't need. The imports should reference only what each file actually uses.

This chart file in the Infragistics.Controls.Charts namespace imports Infragistics.Windows.DataVisualization, Infragistics.Windows.DataVisualization.Primitives and Infragistics.Script.Extensions. As far as I can tell, nothing in it resolves through them. They look like leftovers from shared or other-platform code. They add noise, and they keep up a dependency on namespaces that may not exist in every build of this assembly. The same kind of leftover appears across many files, such as the Description files, the design-time files and several chart helpers, so I'm cleaning them all up together rather than one at a time.

I'm deleting the imports rather than guarding them with conditional symbols, because the code doesn't need them at all. The risk is an extension method or type that quietly comes from one of these namespaces. The Script.Extensions import is the one to check most carefully, since removing it would turn an extension call into a compile error or change overload resolution. The AppearingCellClippingMode alias and the other imports stay as they are. Success here means a clean build with no new errors or warnings. No behavioural test should change.